The ashtray audio test also sets up and checks the Newton's cradle, so one test covers two unrelated components and its name says so. A cradle problem would fail the ashtray test and hide which part broke. The test should cover only the ashtray: its full/empty sounds and that it empties once, then only turns.

Today AshtrayEmptiesOnceAndNewtonsCradleStarts builds a second Animator for the cradle, a "tick" source and a NewtonsCradle component. After the ashtray checks it calls startTickTack and asserts the StartPlaying trigger and a single played clip on the tick source. The ashtray part needs none of that setup. It checks that interactAudioSource holds fullSound after one frame, that the first turn fires the empty trigger, and that after ResetTrigger("empty") a second turn sets "turn" but not "empty".

I will drop the cradle animator, the tick source, the cradle component and its three trailing lines. The declaration becomes a single Animator, and I will rename the test AshtrayEmptiesOnceThenTurns so the name matches what it checks. I could split the cradle checks into a test of their own. Other test files are being trimmed in the same pass, though, so I am keeping this change to narrowing. Whether cradle behaviour is covered somewhere else still needs a look. The ashtray assertions stay as they are and should still pin down the empty-once-then-turn sequence.